When a saved playlist references a file that no longer exists in the directory, loading it leaves the in-memory list wrong. The count of valid entries is right, but the entry data and the "not deleted" flag end up at different positions, so gaps appear and some entries show the wrong file or settings. Loading should skip missing files and pack the remaining entries one after another, in their original order, with all their settings and flags together. Separately, pictures added through one of the import paths are not sent to the server the way other imported pictures are. They should be.

The playlist loader splits the saved section on Dos_puntos and walks the chunks from index 1, since element 0 is the text before the first separator. For each chunk it checks whether the file exists under mP_Directorio. Only when it does, it increments PlayList.Cuenta_PlayListTotal and reads every field with Leer_Ini from P_Datos(i). The trouble is where those fields are written. Every property, from Nombre_Fichero through TxtImg_Extra3, goes into PlayList_Ficha(i), but Borrado = False goes into PlayList_Ficha(Cuenta_PlayListTotal).

As long as every file exists, i and the counter move in step and nothing looks wrong. The first missing file breaks that. From then on the data sits one or more slots above the counter. The slots from 1 to Cuenta_PlayListTotal, which is probably what the rest of the code walks, then include holes or stale entries. The Borrado flag also lands on a slot whose data belongs to a different chunk, or to none.

There are two ways to make the indices agree. One is to write Borrado at i as well and keep the array sparse. But the counter is already meant as "how many valid entries", and the flag already uses it as the slot index, so the list is clearly meant to be dense. I'll write every field into PlayList_Ficha(PlayList.Cuenta_PlayListTotal). The counter is incremented before the writes, so the first existing file still lands at slot 1, the same 1-based start as before. The source chunk stays P_Datos(i), because that is still where the data comes from. I'll reword the comment above the split so it no longer says entry i comes from chunk i.

Edge cases: the target index is now never larger than i, so nothing reaches a higher slot than the old code could, and array bounds are no worse. If every file is missing, the counter stays put and nothing is written. One thing I still need to check is whether PlayList_Ficha and the counter are reset before this loop runs. Once missing files are skipped, slots above the new count could otherwise keep data from an earlier load. That only matters if some code reads past the count. Nombre_ficha is computed just before the existence check, and its derivation is unchanged.

The second need is in the import routine that copies a picture to Foto_Destino and deletes Foto_Origen when Borrar is set. Other import paths send each picture to the server, but this one never calls Crear_Visor, so these pictures stay local. I'll add the call right after the optional delete, passing Carpetas(Cliente_Visualizado_id).Carpeta_Nombre, Principal.AMAGAT (its meaning is unclear from the name), Foto_Destino and True. I'll mirror the arguments used by the other import paths, which I should confirm. Passing the destination, not the source, matters because the source may already be deleted at that point.

A test for the loader should build a playlist section of three chunks with the middle file absent. It should check that the count is 2, that slots 1 and 2 hold the first and third names with their own Tipo_Fichero, Time and TxtImg settings, and that Borrado is False on both. A second case with all files present should produce the same result as the old behaviour. For the import path, a test should confirm that Crear_Visor is called once per imported picture with Foto_Destino, whether Borrar is true or false.